The ASN.1 reading and writing layer is hard to work with because its core interfaces, tag type, writer, decoder and their members have opaque names. Anyone adding a new structure, such as another certificate or message element, has to guess which member starts an element, returns a child handler, receives content, finishes, or writes output. I want these shared contracts and helpers given names that say what they do, used the same way across every implementing class. Encoding and decoding behaviour must not change: the same bytes in must give the same objects and the same bytes out.

Today the raw-element class c_LXB implements c_A1B and c_JXB. c_XRA opens a fresh MemoryStream for each read, so earlier bytes are dropped. c_C1B lazily creates a single PassThroughHandler and returns it for every nested level. c_D1B appends content to the stream. c_KLB freezes the stream into the stored array and releases the stream and handler. The explicit c_A1B.c_H1B hands that array to the writer through c_BAD. None of these names tells a reader which step of the decode or encode cycle it is, and the same pattern repeats in every element class, such as the revoked-certificate entry and the recipient info.

The names carry roles, so I will rename them rather than add wrapper interfaces beside the old ones. Wrappers would leave two vocabularies and double every explicit implementation. The new names are IAsn1Node and IAsn1RawNode for the interfaces, Asn1ElementTag for the tag type, Asn1Writer for the writer, and Asn1Decoder for the decoder. The members become BeginElement, GetChild, SetContent, EndElement and WriteTo, and the writer and decoder helpers become WriteEncoded, WriteSequence, CheckTag and Decode. This is a pure rename. c_LXB keeps its own name, and its bodies stay as they are.

Some points need care. The _handler field becomes IAsn1RawNode, yet GetChild returns it as IAsn1Node. That probably only compiles because the raw interface derives from the node interface, and I need to confirm that instead of assuming it. EndElement stays virtual in c_LXB, so any subclass that overrides c_KLB must be renamed in the same step or it will fail to compile. Explicit implementations, such as the WriteTo in c_LXB and the empty one in PassThroughHandler, must match the new interface member names exactly, or the build fails. Some comments still mention other opaque names like c_ZEA. I leave those for now, because those members are not part of this rename.

Everything else that touches these types has to move with this class. That includes every IAsn1Node implementer, X509Certificate (which implements both interfaces and calls the decoder for extensions and keys), the recipient and CRL entry classes, and any caller of the tag constants. Tag constants such as c_Y8B and c_U8C keep their member names for now; only the enclosing type is renamed. A search for leftover uses of the old identifiers should come back empty before I finish.

Tests should pin down that behaviour is unchanged. Decoding a structure with a raw element and re-encoding it must give identical bytes. Nested content under a raw element must be collected into one array in arrival order. A second read of the same raw element must discard the earlier bytes. Existing certificate parsing, such as key usage, alternative names and the DSA and RSA public keys, should give the same results as before.